The shared exception types in Fenmerex.WP.Common.XCut now use the Sylelia naming. The namespace is SyleliaExceptions, with SyleliaCommunicationException, SyleliaException and SyleliaAppExtendedExceptionInfo. The Programmer application still refers to the old Sre names, so it no longer lines up with the common library. Every Programmer reference, including doc comments and trace text, should use the Sylelia names. Behaviour stays the same.

In this model, InitialiseRenesasWithFrequenctAdjustment sends the frequency adjustment. When the result is false it throws SreCommunicationException with EnumErrorCode.F_FILE_LOAD_F. The extended info puts the value that was sent into SupportingData. The type names come from Fenmerex.WP.Common.XCut.SreExceptions, which the common library now calls SyleliaExceptions. That mismatch is the whole problem. I could add an alias or shim in the common library so the old names still resolve. I would rather rename the references here. That way the codebase has one vocabulary, and the Sre names do not live on.

The message text, the error code and the SupportingData format must stay exactly as they are. The same applies to the reset-kline failure, the comms start and stop wrappers that keep the inner exception, the version-parse failure in the data provider, and the catch-and-rethrow blocks, which must now name the new type. If a catch were missed, it would probably fail to compile rather than quietly stop matching. Doc comments and the Trace.WriteLine text should use the new name too, so logs stay consistent. Some of the other files still need a check for leftover Sre references. A useful test would make the send fail and assert that a SyleliaCommunicationException is raised with F_FILE_LOAD_F and the expected SupportingData.